GenerateNumericIDValue counts seconds since 1 Jan 2006 in local time. When daylight saving time ends, the clock falls back an hour. The next ID call then spins until local time passes the last value handed out, which can block for about an hour. IDs should keep moving forward across clock changes.

Right now the method takes DateTime.Now minus a local midnight of 1 Jan 2006 and divides the ticks by 10,000,000 to get whole seconds. It then loops while MostRecentValue is at least that count. Local time jumps back an hour when daylight saving ends, so the seconds count drops below the last value given out. The loop then spins until the wall clock catches up. Counting in UTC avoids this because UTC has no seasonal shift. The fix is to build the 2006 reference with DateTimeKind.Utc and subtract it from DateTime.UtcNow, so both sides are UTC. I also update the comment so it no longer says "local time".

This moves every future value by the machine's UTC offset. IDs already issued under local time could overlap with the new ones or run ahead of them, and that needs a look. A UTC clock can still be set back by hand, and MostRecentValue still has no lock. Both stay as they are. A test should check that two calls in a row return strictly increasing values.